When an item's path has levels below the procedure, ToString output for audit entries and annotations shows the raw char(7) separators between those levels. That makes the displayed path hard to read. The levels should show up as clean " - " separated text, with no stray control characters at the start or end.

ToString currently runs a regex, "^..+?\u0007", that strips the leading part of Path up to the first char(7). It then turns char(17) into " - ", or into nothing when the path starts with char(17), and turns "\\u8209?" into a hyphen. Any later char(7) characters, which separate the deeper levels, are left in the string as they are, so the formatted text contains control characters. My fix is to trim char(7) from both ends after those replacements and then replace each remaining char(7) with " - ". Trimming first matters: otherwise a trailing or leading separator would leave a dangling dash. The path[0] check still runs before any of this, so an empty Path would still fail there. That is unchanged and out of scope.

The annotation ToString builds its SearchPath text the same way, so it needs the same handling to stay consistent. A test should feed in a path with several char(7)-separated levels and a trailing char(7), and expect dash-joined text with no control characters left in it.